Drifting objects in DriftAnimations sometimes never settle on their target point. Whenever the remaining gap on an axis isn't an exact multiple of the speed, the object overshoots and jitters back and forth around the target. The arrival check never fires, so whatever should follow arrival never happens. Objects should stop exactly on the target.

Each update, the code moves localPosition one step of `speed` toward `targetPoint` on each axis independently. It then checks exact float equality on x and y to decide the object has arrived. Since a full `speed` step is always taken, a gap smaller than `speed` gets jumped over. The next frame steps back the other way. Equality basically never holds, so the object oscillates around the target forever and the arrival branch is never reached.

I'll clamp each step so it can't pass the target: Math.Max when moving down toward it, Math.Min when moving up. That makes the final step land exactly on targetPoint, and the existing equality check then succeeds. I'm keeping the strict `==` check rather than switching to a tolerance, because after clamping the values really are equal. A tolerance could also mark arrival while the object is visibly short of the target. The axes stay independent, so one axis can finish before the other, which matches current behavior. Math here probably needs `using System` and float overloads, which is worth confirming. A test should use a gap that isn't a multiple of speed and assert the position equals the target and arrival triggers within the expected number of steps.